The trap scripts and the player script carry leftover boilerplate: a cached `t = transform` alias, variables declared on one line and assigned on the next, and temporaries that are never read. The logic should read directly and stay easy to follow, with game behaviour unchanged.

In trigger() of script_trap_hiddenCreateMonster, the code copies `transform` into a local `t`, reads the position through it, sets z to 1, and writes the position back through `t`. Further down it declares `Transform clone;` on one line and assigns the result of Instantiate on the next. Neither form does anything useful. The alias points at the same component, and the split declaration only adds a line. I use `transform` directly and declare `clone` where it is assigned. This matches the same cleanup in script_trap_hiddenBox and script_trap_createMonster.

Behaviour has to stay identical. The block still moves to z 1 before Instantiate runs, so the monster still spawns at the block's updated position plus 1.5 on y, per the existing comment. The cast to Transform and the lookup of script_enemy stay as they are. Any test should check that after trigger() the block sits at z 1, the renderer is enabled with afterTriggerBlock, and a monster appears 1.5 above the block.